Uploading a project image misbehaves in three ways. Calling Save twice on the same uploader makes every server reply get handled twice. A failed or cancelled reply crashes the upload instead of stopping it. An image whose size is an exact multiple of the chunk size is not split into full chunks at the end. Each reply should be handled once, failures should stop quietly, and chunking should be right at the boundary.

Save adds epClient_SaveProjectImageCompleted to epClient.SaveProjectImageCompleted on every call, and the comment already admits that a second Save makes each reply run twice. I want to unsubscribe the same handler just before subscribing it. C# makes removing an unattached handler a no-op, so the first call is unaffected, and repeated calls leave exactly one subscription. A bool field could also track whether the handler is attached, but the remove-then-add pair is simpler and keeps no extra state. In the callback, the code reads e.Result.fileName, projectId and counter straight away. On an error or cancellation, reading e.Result throws, so I return early when e.Error is set or e.Cancelled is true. For now the upload just stops. Reporting the failure to the caller would be a separate change.

The chunk test, (itteration + 1) * MAX_FILE_COUNT < bytes.Length, is false when a chunk ends exactly at the end of the array. That chunk then drops to the other branch, even though a full MAX_FILE_COUNT copy fits. Changing it to <= fixes that. The else branch and the itterationCount calculation still need a look, to make sure the count of chunks and the final request line up at that boundary. Tests should cover three cases: two Saves produce one handled reply, an error reply does not throw, and an image of exactly N chunk-sizes sends N full chunks.